The demo seeding code in SampleContent uses names that no longer describe what things are. The record that holds the six seeded folder ids (Loop, Line, LineCommands, LineEffectiveness, Furnace, Energy) is called AlarmRule, although it has nothing to do with alarms. The per-sample logic and tutorial methods have generic names (SeedModelAsync, RunLogicAsync and similar) that do not say which sample they belong to. The sample list accessor is called GetSampleYards. Rename these so that readers can tell what each one is. Behaviour must not change.

The record AlarmRule only carries the folder ids that BuildModelAsync creates through CreateSectionAsync. Those ids are then passed to ApplySeedPlanAsync and SeedRuntimeAsync, which use them to place variables into folders. Calling it AlarmRule is misleading, because alarm rules are a real concept in this code: AlarmPriority shows up right beside it. The same problem affects the bottling line's SeedModelAsync and SeedTutorialAsync and the charge yard's RunLogicAsync and RunTutorialAsync. Each SampleDefinition wires up its own Logic and Tutorial delegates, so the method names should say which sample they serve. I'll rename them to RunBottlingLineLogic, RunBottlingLineTutorial, RunChargeYardLogic and RunChargeYardTutorial. The record becomes DemoFolders, BuildModelAsync becomes CreateDemoFoldersAsync, and GetSampleYards becomes GetSamples, since it returns every sample and not only yards.

Some of these are partial methods, so every declaration has to match its implementation. That means changing the declarations alongside the bodies: SeedRuntimeAsync, ApplySeedPlanAsync and CreateDemoFoldersAsync with the new record type, and the two bottling methods. Every caller of GetSamples needs the same rename. That includes SeedSupportAsync, SeedFollowUpAsync, the screens query and SeedAllAsync. The doc comment on SeedRuntimeAsync that mentions "AlarmRule member" also has to change, and so do the Logic and Tutorial assignments in both sample definitions. A plain rename is the right tool here. Restructuring would touch behaviour, and the compiler will flag any reference I miss.

Nothing at runtime should change. The fixed ids, the folder hierarchy and the order of seeding all stay the same. The record also has a ToString override, and I should check whether its output mentions the old type name. To pin this down, a test can seed the demo and confirm it produces the same folders, variables and sample set as it did before the rename.